The hero-list sort modes are named differently in each window that uses them. One window says PowerFirst/ElementFirst, another ElementSort/NameSort, another ByElement/ByName, another ELEMENT/NAME. That makes the sort code hard to read across screens and easy to get wrong when wiring a new window or button. We want a single plain name per mode (Power, Element, Name, Class) used everywhere. The sorting behaviour and which button shows as active must stay exactly the same in every window.

In this window, the method that reapplies the current sort compares heroListSortType against ElementFirst, NameFirst and ClassFirst and dispatches to sortByElement, sortByName or sortByClass. Guide sorting is handled by an earlier branch, and the power case is the default path. Each sort method rebuilds heroDatasNoMy, stamps heroListSortType with its matching "First" value and calls initHeroList. The button-refresh code hides all the "Or" (selected) buttons and then turns on the one that matches heroListSortType along with the other three plain buttons. So the enum value does two jobs here: it remembers the player's choice and it drives which button looks selected.

The need is naming, not behaviour. Other hero-list windows use the same HeroListSortType with their own spellings: ElementSort/PowerSort in Window_HotHeroListScript, ByElement/ByPower in another, ELEMENT/POWER in another. I am settling on the short names Power, Element, Name and Class everywhere. They read naturally in a comparison like heroListSortType == HeroListSortType.Element, and they carry no suffix that suggests a different meaning per window. I could keep this window's "First" names and make the others follow them. But "First" hints at a secondary key that none of these sorts has, and the other prefixes and suffixes add nothing. Uppercase names don't match the rest of the C# here.

The renames have to be exact one-for-one replacements. PowerFirst becomes Power, ElementFirst becomes Element, NameFirst becomes Name and ClassFirst becomes Class. This holds both in the dispatch and in the assignments inside sortByPower, sortByElement, sortByName and sortByClass, and in the button-refresh branches. If any assignment and its matching comparison end up on different names, it won't compile, which is the safety net I want. The real risk is a mismatch that still compiles, for example if the enum keeps old members as aliases for a while. So I'll make every site in this file use the new names together. Guide stays as it is, since its branch isn't part of the rename. The enum declaration and every other window that names these members need the same treatment, and I still need to search the project for leftover old names. Anything that stores the sort type as a number or as a string probably needs a look too. Numeric values are unaffected only if the member order stays the same. A string written with the old names would no longer parse.

One subtle point: this window's sort-by-class path builds its list differently from the others before it sets the type, and the power path uses sortByPowerWithoutGuide. I'm leaving those bodies alone. Only the enum value each one stamps changes name, so the order the player sees should be the same.

A test should open this window, press each of the four sort buttons in turn, and check two things each time. First, heroListSortType holds the expected value. Second, only the matching "Or" button is active while the other three plain buttons are visible. It should also confirm that reapplying the stored sort type calls the same sort method as before, and that the guide path still takes priority over the others.